The method that builds the list view row for an MS Entra OAuth login creates the item under one name, copies it into a second variable, and then uses both names. It reads as if two objects exist. Tidy this into one clearly named item so the code is easier to follow. The row's columns, font and tag must stay exactly as they are.

Right now the method builds a `ListViewItem` from the four-column `items` array and stores it in `obj`. It then assigns the same reference to `listViewItem`, sets the font through `listViewItem`, and sets the tag and returns through `obj`. Since both names point to the same instance, the code behaves correctly. The alias is just noise, and a reader has to check that no copy is made. I'll keep the descriptive name `listViewItem` and drop `obj`. Every use goes through that one variable, including `Tag = tag` and the return.

This doesn't change behaviour. The font is still derived from the item's current font with `GetFontStyle()`. The tag is still set before the item is returned, and the `items` contents are untouched. No other member is involved. If there's a test, it should check that the returned item has the four column texts, the expected font style, and the passed tag.